While the investment offer is on sale, the activity button on the main screen should open the investment screen, and buying a tier there should take the diamonds, record the purchase, and pay out its coins. Right now this flow is not dependable. If a player cannot afford the next tier, they should get the usual not-enough-diamonds tip and nothing should be recorded.

I want a test that drives the whole purchase from the main interface. It calls EnterMain, then GiveMoney with 150 diamonds, then clicks UIMainInterface_OpenActivityButton and expects UIInvest to open. From there, OnClickInvest should buy the first SHOP_INVEST tier. The test reads that tier from DataConfigShop so the expected cost and reward come from Buy_Resource_Value and Gain_Resource_Value rather than hard-coded numbers. The button is meant to route to the investment screen only during the sale window: InvestGainOpenTime after creation, lasting InvestGainEffectTime. I still need to confirm that the main-interface and server handlers respect that window for a freshly created character. If they don't, the test needs adjusting before the assertions mean anything.

The test should pin down several things. investFlag becomes 1. Diamonds drop by exactly the tier price. Coins arrive afterwards, which is why I wait with RunUntil instead of asserting at once. A second click, on the pricier tier, should produce the SHOP_0 tip and leave the server-side m_Character.m_Info.investFlag at 1. That covers the case where the client fails to block the purchase and the server lets it through anyway.